The DGEN_P_UTC case breaks under Mono on Linux. It converts the current UTC time using the Windows time zone ID "W. Europe Standard Time", and Mono there only knows IANA names, so the lookup fails. The conversion should work on both Windows and Linux hosts.

In the DGEN_P_UTC branch the code takes DateTime.UtcNow and passes it to TimeZoneInfo.ConvertTimeBySystemTimeZoneId with the Windows ID "W. Europe Standard Time". On Linux under Mono that ID probably isn't in the zone database, so the call likely throws TimeZoneNotFoundException before Result is ever set. The converted switzerlandTime isn't even used. Result is utcTime formatted with the invariant culture, and originalCultureInfo is unused too. Deleting the conversion would be tempting, but I'll keep behaviour and scope narrow and only make the lookup portable.

I'll pick the ID by Environment.OSVersion.Platform. Win32NT keeps the Windows name, and anything else gets the IANA name "Europe/Zurich", which the variable name suggests was the intent. Checking Win32NT means macOS also gets the IANA ID, which should be fine. A test should confirm that DGEN_P_UTC no longer throws on a non-Windows host and that Result is still the invariant-culture UTC string.